The host can start only the boot scene or the single sandbox test scene, which mixes the level tracker and the formation runner. The tracker and formation tests should each get their own scene, with the formation one reachable by passing `formations` on the command line. Keeping them apart keeps each scene small and stops one test area from disturbing the other.

Today Main checks whether the first argument equals "sandbox", ignoring case, and reduces that to a bool. Start(bool sandbox) then picks SceneBuilder.Sandbox or SceneBuilder.Boot. Once there is a third startable scene for the formation runner, a bool no longer works. I could add a second bool, but callers would then have to handle invalid combinations. The better choice is for Start to take the scene index and pass it straight to SceneManager.LoadScene. SceneBuilder already exposes Boot, Game and Sandbox as int constants, so that index is natural. Main lowercases the first argument and maps "sandbox" and "formations" to their constants. Anything else, including no argument, falls back to Boot, as an unknown argument does now.

SceneBuilder needs a Formations constant and a registration for it. The sandbox builder gains a flag so that each scene builds only its own part. The test helper Start(bool) becomes Start(int scene = SceneBuilder.Boot), and every call of Start(sandbox: true) becomes Start(SceneBuilder.Sandbox). Tests should show that each argument loads the right scene and that the sandbox no longer contains the formation runner.